The method that swaps the settings labels MUSIC, SOUND FX, EFFECT and VIBRATION for Chinese text stores the label's text in a local called `name`. That is misleading next to the game object's name and hides the component's own `name`. Clarify this without changing behaviour.

At present the method does two things with the parent object. It logs both `parentGameObject.name` and the Text component's `text`. Then it reads the Text's `text` into a local string called `name` and compares it against "MUSIC", "SOUND FX", "EFFECT" and "VIBRATION" to set the Chinese replacement. The problem is that `name` means two things here. SettingMenu derives from MonoBehaviour, so it already has an inherited `name` property, and the local hides it. The line just above also uses `.name` to mean the object's name. A reader could easily think the comparisons check the object name and not the label text.

I am renaming the local to `text` and changing all four comparisons to use it. I am not inlining `GetComponent<Text>().text` into each branch, because that would repeat the lookup. The translations, the order of the checks and the log message all stay the same. No other code refers to this local, so nothing else needs changing.

Since behaviour should not change, a test would check that each English label still becomes the same Chinese string and that any other label is left alone.